The PACE5000 point-selection control needs to build against the renamed, descriptive pressure-unit values, with its default of 0 kPa unchanged. It also reports points the operator picks as coming from the data display. Listeners then cannot tell operator-driven selections from display-driven ones. Operator selections should be reported as user-initiated.

The control starts its selection state as one shared LoadPoint of 0 in HartUnits.Kpa. The unit enum is moving to spelled-out names such as kilopascals and pascals, and the driver's unit parsing is moving with it. The new load-series template writes units="kilopascals", so units are probably matched by enum name. That means the default here must be kilopascals, not just anything that compiles. I keep the shared-instance initialisation as it is, because ShowPoint replaces the fields later anyway.

CallPointSelected fires in two places. One is after SetupNextPoint succeeds while mChangeStrokeEnabled is set, which means no programmatic stroke sync is running. The other is after the tree selection calls Enum.MoveTo. Both are operator actions, but both pass PointSelectedSource.DataDisplay. I still need to check how handlers branch on the source. They probably ignore or treat display-originated events differently, so the operator's choice gets misread. The mChangeStrokeEnabled guard already filters out programmatic changes, so tagging both calls as User is accurate and I need no extra flag. A test should confirm three things. A tree pick raises the event with User and the current mReverseStroke. A programmatic stroke sync raises nothing. The initial units are kilopascals.